Today the only way to reach a module instance's editor is to already know the instance and open it directly. There is no overview listing the module instances in a project. We want a View > Modules entry that shows the project's module instances, for example a machine and its sequence sub-module. Pressing Enter on a selected instance should open that instance's editor, just as opening it elsewhere does, with its Sequence tab available. This matters because users need to find and open instances such as sequence roots without already holding a reference to them.

The existing step-extension test builds a machine with a sequence sub-module, Seq1. It then gets the instance editor by calling editor.Open(root) directly and asserts that the result is a ModuleInstanceEditorView. From there it reaches the ModuleStepEditor and its private graphics control to simulate a right-click on the root step. That path skips anything a user would actually do, and there is no user-facing way to list module instances to begin with. I want the test to go through the new View > Modules command, so it covers both the new view and the route from that view into the editor.

My plan is to register a command under its own GUID and run it through ICommandManager2.ExecuteCommand. The command should make a navigator the frame's active view. I would rather reuse the existing INavigatorControl/NavigatorControl than write a new tree, because it already exposes AllSVNodes and SelectedSVNodes and probably already handles keyboard input in OnTreeTableViewKeyDown. Reusing it keeps selection and keyboard behaviour the same as other navigators. I still need to check how Enter is handled there today and make sure that, for a module instance node, it opens the instance editor and makes it Frame.ActiveView.

There are a few edge cases. The navigator will probably show nodes other than instances, such as slots or folders. So the test filters on ObjectType == typeof(ModuleInstanceObject) and expects exactly Machine1 followed by Seq1. That pins both which nodes appear and their order, parent before sub-module. The key handler is non-public, so the test calls it by reflection with a null sender. The handler therefore must not rely on its sender and should act only on SelectedSVNodes. Enter with no selection, or on a node that is not an instance, should probably do nothing rather than throw. I also want to check that the node's ObjectGuid matches the GUID returned by AddSubModuleAtIndex, because the test selects Seq1 by that GUID.

Beyond the test, other code has to change. The command needs registering with a menu entry under View, and the navigator needs populating from the project's module instances. The Enter action needs wiring to open the instance editor. The test should pin four things. The command must activate a navigator. The instance list must be exactly Machine1 then Seq1. Enter on Seq1 must make a ModuleInstanceEditorView the active view. That view's SelectedEditor must be the ModuleStepEditor, so the existing right-click and step checks still pass unchanged.